The constructor and reset path of the T29 behave tree copy the idle markers through throwaway locals (`la`, `na`, `ka`) before assigning each field. This is noisy and reads unlike the other generated trees. The same values should be assigned directly, so the initialization is easier to read and easier to compare with its siblings.

In the constructor, 188 goes into a local `la`, and that local is then assigned one by one to LastTickedAction, LastTicked and ActiveID. A `ka` local does the same for TickInit and TickActive with false. The reset block stores 188 in `na` and writes it into LastTickedAction and LastTicked. The locals add nothing. They only spread one value over several lines, and this makes it harder to check that reset restores the same markers the constructor sets. I am replacing each group with a chained assignment, which is the form the T26 tree is getting and which T31 already uses for TickInit and TickActive.

The behavior stays the same. Each field receives the same literal as before, and the order relative to Init(agent) and the forward binding is kept. The comments about the 188, 189 and 85 idle markers still hold. A test should construct the tree and reset it, then check that LastTickedAction, LastTicked and ActiveID read 188. It should also check that LastTickedDecorator is 189, ActiveContext is 85, ActiveComponent is -1, and TickInit and TickActive are false.